Clearing a line's supplier quote leaves its old subtotals on screen and in the purchasing data. Stale totals from a quote that is no longer there can mislead buyers and skew order totals. When the quote is set to null, the line's subtotals should be cleared.

The SupplierQuote setter only touches the subtotals when Set reports a real change. Inside that branch it recomputes SubTotalBeforeDiscount and SubTotal when value.HasValue is true, and it does nothing when the new value is null. So after a quote is removed, the line still shows the numbers from the last quote. I'm adding an else branch that sets SubTotalBeforeDiscount to 0 and SubTotal to null. The two values differ because that is the form I'm using for each: 0 for the pre-discount figure and null to mean no final subtotal. I still need to check that these types and anything that sums SubTotal handle that. The comment above the block also has to change, because it currently says a null quote leaves the old subtotals in place.

I'm keeping the scope narrow. Changes to Quantity or DiscountPercent alone still do not refresh the subtotals, and the comment says so. Setting null when the quote is already null is not a change, so nothing fires. A test should set a quote and check the computed SubTotal, using the comment's example of 12.50, 4 and 10 giving 45. Then it should set the quote to null and assert that SubTotalBeforeDiscount is 0 and SubTotal is null.